The cOS listener's logging code is cluttered and hard to read. Almost every log call first declares a throwaway local constant (message, message2, message3, even a misspelled mesage2) and then glues it onto a method prefix, and a few locals have unclear names such as action2 and tcpC. Each log statement should read as a single complete message, and those variables should have names that say what they hold. This is a readability cleanup only. Every log line, its level, its placeholders, the exceptions thrown and the NOTIFY text sent to cOS Core must stay exactly as they are today.

Today nearly every log call in this listener follows the same two-step pattern. A local const string is declared, and then AnotarLogger.Info, Debug, Error, ErrorException, WarnException or TraceException is called with "Method: '…'. " + message. The prefix is always a literal, and so is the message in almost every case. The names of those locals repeat and drift: message, message2, message3, debugMessage, exMessage, and a mesage2 in HandleClientCommunication. None of them is used twice. They only add a line per call and make the reader connect the const to the call below it.

I want each call to carry one literal that holds the full text, so the logged string reads where it is used. Joining two literals gives exactly the same string as concatenating them at the call, so the output cannot change. I keep every word, brace placeholder and argument list as it is. That covers "Listening on {0}. Allowed networks: {1}" with ipEndPoint and the joined networks, the four-placeholder NotifyClients debug line, and "Client #{0} {1} entered the \"main\" phase". Where the tail is not a constant, the concatenation stays. The WarnException in the NotifyClients delegate still appends ex.Message. ListenForClients still appends ipEndPoint to "Failed to listen on " and ip to the unhandled-exception text. In those places I only drop the redundant exMessage local, or the inner "…'. " + "…" split where there was no local.

Two other locals get real names. In NotifyClients, action2 holds the protocol verb chosen by the switch, so I call it actionText. The switch still yields LOGIN for TicketGranted and TicketGrantedRenew and LOGOUT for everything else, and strRawMessage is built the same way around it. In ListenForClients, tcpC becomes tcpClient. It has two uses: the cOSClient constructor, and the async work item that captures the remote address before HandleClientCommunication runs. The lambda captures the variable by name, so I must rename both uses together.

I considered a small helper that prepends the method prefix, or shared constants for the repeated prefixes. That would change the shape of every call and invent new members just to tidy up strings. A single literal per call is the smallest step that removes the clutter. It also matches the "Method: '…'. text" form already in place. The ordering in NotifyClients stays put: the null checks, then the empty checks, each logging at Error level and then throwing ArgumentNullException or ArgumentException with the same parameter name. Control flow in the catch blocks is also unchanged, including the m_stopping checks that switch to TraceException and return or break.

The same pattern of a prefix concatenated with a literal, or a single-use local, probably appears in neighbouring classes too. Examples are the client's Authenticate and ReadCommand logging, the event monitor's Start and ReadRecentLogs, and the parser's catch blocks. They deserve the same treatment so the codebase reads consistently. While I'm there, the event handler named ReconnectTimer and the constant TSVIPreleasedId have naming worth fixing alongside. Any rename has to cover its subscription, unsubscription or comparison sites, and any doc comment that names it.

Since nothing should behave differently, a test should pin the observable output rather than the structure. I would capture logger output and assert the exact strings for a few paths: a null username, where NotifyClients logs the "Username cannot be null" error and throws ArgumentNullException with paramName "username"; an empty groups sequence; and Start and Stop. A second check should send a NotifyClients call to a connected client and confirm the NOTIFY line still carries LOGIN or LOGOUT as before, plus the user, IP and TMOUT fields. The build itself catches any missed rename of tcpC or action2.